Live players' progress never reaches the cloud. On a live build, level scores and stars are not uploaded, and the friends' data on the map (their last unlocked levels and their per-level scores) is never fetched. Meanwhile, test and local users are the ones who do sync. The gate on the player's user type is backwards. The fix should make cloud sync and the friend lookups run for Live users and be skipped for every other user type. That way real players keep their progress across devices and see their friends on the map.

In DataBaseManager, three paths are gated on Singleton<IpAddressManager>.Instance.gameUserType: UploadUserLevelDataHelper, GetFriendsLastUnlockedLevels and GetUserFriendsLevelsScore. Each currently proceeds only when the type is not IpAddressManager.GameUser.Live. When it is Live, each starts the CheckForLocalUser coroutine and retries itself from the callback, but again only if the reported type is not Live. So a Live player never gets past the gate. The batched WriteRequest upload, the friend-list fetch and the friends' level scores all silently do nothing. The comment in UploadUserLevelDataHelper even describes this: "If it still reports Live, nothing is uploaded." That is the opposite of what a shipping game needs.

The cause is simply the comparison polarity, repeated in six places: the three outer checks and the three callback checks. I want to flip each to == Live rather than remove the gate. The structure of the else branches shows the intent. If the type is not yet known to be Live, ask CheckForLocalUser and retry once it settles, then retry the same slice at the same loopStart. Dropping the check would also send test and local users' data to the live tables, which the gating exists to prevent. I'll rewrite the comment so it says the retry happens until the type reads Live, and that nothing is uploaded if it settles as another type.

One edge case is the retry itself. After the callback reports Live, the helper re-enters and reads gameUserType again. If CheckForLocalUser does not also store the resolved type there, the retry would fall into the else branch again and keep re-running the check. It probably does store it, but that still needs a look before I rely on it. The outer Constants.AWSSync and isInternetAvailable() guards in the two friend methods stay as they are. Offline or with sync off, nothing runs. The friend-count condition on lstServerFriendData.Count > 1 in GetUserFriendsLevelsScore also stays as it is.

Tests should boot a device as a Live user with some local levels and some server rows, then wait for sync. The server should end up holding the rows missing from it, uploaded across several batches when there are many levels. A higher server score should replace the local one and not be sent back. The map should reflect the merged progress. A counterpart check should confirm that nothing is read or written when offline or with sync off.